Jumping feels unreliable: clicks and releases are sometimes missed or registered late, so jump height and timing vary. The fix must also ensure that clicking while the game is paused, for example on the pause menu, never makes the player jump or play the jump sound once play resumes.

In PlayerControl, all jump input is read inside FixedUpdate. That includes the GetKeyDown check that starts a jump and plays Sound, and the GetKeyUp check that zeroes jumptimecounter. Key-down and key-up are one-frame events, but FixedUpdate does not run once per rendered frame, so those events can be missed or seen late. A missed release lets the held-jump branch keep pushing the player up for longer than intended. I'll move the GetKeyDown and GetKeyUp handling into Update. The ground check and the continuous GetKey hold logic, which drives rb2d.velocity and counts down Time.deltaTime, stay in FixedUpdate because they are physics-step work.

Moving the jump trigger into Update creates a new edge case. Update still runs when Time.timeScale is 0, so a click on the pause screen would start a jump. I'll guard the jump with Time.timeScale > 0. Releases stay unguarded so jumptimecounter is always cleared. The test should press while paused and assert that the Pause scene is still shown and no "Player played" occurs. The final player position in the expected output should change slightly because releases are now caught on time.